The service watcher's loop over auto-start services names each WMI result with a generic variable, obj, which hides what the object is. Related watchers and readers have similar vague names. The loop should read clearly as iterating services so the code is easier to follow and maintain, with no change in behavior.

In ServiceWatcher, the loop over searcher.Get() binds each ManagementObject to obj. It then reads Name, PathName, DisplayName and State through that variable and passes the path to WatcherHelper.ParseServicePath. The query selects only Win32_Service rows where StartMode is 'Auto', so every item is a service. Calling it service says that directly. I keep the ManagementObject type and the null-coalescing reads exactly as they are, and I only rename the iteration variable. Either way, nothing observable changes.

The same cleanup runs through nearby code. In the diagnostics reader, name2 becomes displayName. In OtherStartupLocationsWatcher, extensionName becomes taskId and entry2 becomes entry. I need to check that service does not shadow or collide with another identifier in the enclosing scope of ServiceWatcher before I rename. Since this is a pure rename, the existing tests for service detection should keep passing unchanged. No new test is needed beyond making sure it compiles.